The command-line harness delivers "click", "call", "toggle", "hover" and "leave" to any object it finds, even when a CanvasGroup on that object or above it has raycasts turned off. In the real game such objects get no pointer input, so tests pass for actions a player cannot do. The harness should refuse these commands and say why.

Right now the command handler splits the input, looks up the object named by the second word, and dispatches on the verb. "call" and the other pointer verbs act on whatever Find returns. They never check whether the object could actually receive the event. In Unity's event system, a CanvasGroup with blocksRaycasts false keeps pointer events from its own object and everything under it. Because of that gap, a test can click through a modal state the player cannot get past, for example a node prompt while the route chart is locked. That is the case the job test needs to pin down.

I'll write a helper that walks from the object's transform up through its parents and returns true if any CanvasGroup there has blocksRaycasts false. The ?. handles a null object or a missing component. I run it on every argument word and not only the first. That way "call SMG ..." cannot slip past when a later argument names a blocked object.

The guarded case has to come before the existing "call"/"click" cases so it wins. When it fires, it prints a "?" message naming the blocked object and then breaks, with no exception. "key" is keyboard input and stays unaffected.

The test should click a node and confirm it. It should then call SetSaveState on route2.bonus, which is probably blocked at that point, and assert that the route stays "route1" and the prompt closes.